The view-model code is full of redundant casts, such as wrapping lambdas in (Action) before Dispatcher.Invoke, casting a MetroWindow to Window, and casting null to MetroWindow. They add noise and make the code harder to read. Remove them without changing behaviour.

Right now several call sites pass lambdas to Application.Current.Dispatcher.Invoke through an explicit (Action) cast. Examples are the CargoOrProductQuery call and the block that collapses ProgressBarVisibility, sets IsOpenFlyResult and clears IsModify. The dialog-close command casts its MetroWindow parameter to Window just to set DialogResult. Since MetroWindow derives from Window, that member is already reachable without a cast. For the Invoke calls I expect the compiler to bind the bare lambda to an Action-compatible overload, so dropping the cast should not change which method runs.

I'm keeping the edits purely mechanical across the view models, including the sibling files that use delegate blocks, the ETRIMP_MessageBoxWPF.Show call given a null owner, and the ShowDialog call. For each Show call where I drop the cast on null, I still need to confirm it resolves to the same single overload and doesn't become ambiguous. A build is the main check. A light test should still show that the wait indicator and flyout state update on the UI thread as before, and that the dialog command still sets DialogResult to true.